The customer parameters screen no longer matches the shared framework and domain API that the other parameter screens now use, so it does not build. Setting a customer parameter value still passes a screen-specific parameter kind, while the intermediate customer, customer template and formula project screens all set values with the single general kind. The customer parameters editor should compile again and save parameter values the same way the other screens do. Its folder navigation, its folder and analysis method columns, and the grid's user settings should behave as before.

Today `CustomerParametersViewModel` builds its folder navigation with an `isUserSettingManaged: true` argument. Its grid context registers the folder label with `forcePosition: 0` and chains the analysis method label straight after it. When a value is edited, it builds a `ParameterSetValueArg` with `ParameterType.CustomerParameterValue` and the trailing `true`, then calls `ExecuteFunction(ApiFunction.SetParameterValue, ...)`. The sibling screens are moving from `ReadWrite`, `CustomerTemplate` and `FormulaRecipeRation` to `ParameterType.Value`. The per-screen kinds are therefore probably gone from the enum, and this file has to follow.

The value edit keeps every argument and only swaps the kind for `ParameterType.Value`, which matches what the other callers pass. I drop `isUserSettingManaged` from the `FolderNavigationViewModel<ListParameter>` call and keep the positional `true, false, false` as they are. Whether the folder selection is still remembered per user after that needs a look. The constructor must still not call `ParameterFolderChanged` before `CreateParametersContext` has set `ParameterValuesContext`, as the existing comment requires. I split the label chain into two statements on `gridContext`. That is probably needed because `AddFieldLabel` with `forcePosition` no longer returns something chainable, and it is worth confirming. Splitting it keeps both labels and the folder column at position 0 without relying on the return type.

Other callers of the removed enum members, and of the changed framework signatures, still need checking across the project. A test should edit a cell in the customer parameters grid and assert that `SetParameterValue` receives the row's ParameterId, the JSON value, the DataTypeName, `ParameterType.Value` and `true`. It should also check that the folder column stays first and the analysis method column is present.